Two bugs appear when dragging a card. When a drag starts, the card and its in-deck copy jump to the raw mouse position and only snap to the right converted point on the next move. A card shown without an entry keeps whatever icon scale the previous card left behind. Both should look right from the first frame.

At the start of a drag, the method first sets CardTrans.position and CardInDeckTrans.position to the converted point. That point is Input.mousePosition minus screenOffset, scaled by the GameMainCanvasObj localScale and then by screenScale. Right after that, the method overwrites both positions with the raw Input.mousePosition. The raw value wins, so the card sits in the wrong place until OnDrag applies the conversion. The fix is to drop the trailing raw assignments and keep the converted ones. Adding another conversion step would be wrong, since the correct one is already there.

In the branch for a card without an entry, CardIcon only gets its localPosition reset to (-80, 0). Its localScale carries over from the last card. I'll also restore localScale to cardScale, which is probably the stored prefab scale; I should confirm where cardScale is set. A test should check that the card sits at the converted point right after the drag begins, and that an entry-less card shown after a scaled one has scale cardScale.